The formula compile tests keep their own copy of the compile harness. They save and restore global state by hand: the current equipment type, the compile context lists and the data cache entries. They also read and compile the ranges themselves, keep the raw assembly bytes, and reload those bytes every time a sheet item is run. This copies logic the shared compile helper already has, so the two can drift apart and leave global state dirty for other tests. I want these tests to use the shared compile and cleanup path while still checking the same generated code and computed values.

Right now the test class captures FileData.Instance.CurrentEquipmentType and the five CompileContext lists in its constructor. It also calls VbCompiler.EnsureOnPath and sets the equipment type to "FORMULA-TEST". In Dispose it restores those values and clears four CommonDataCache entries: Input, Internal, Formula and PropFormula. The compile helper calls CompileRun.Read, then CompileRun.Compile, and stores the resulting byte array in a field. Each later call to Run does Assembly.Load on those bytes, looks up "SheetRunItem" and creates an instance.

The trouble is that all of this setup and teardown copies what the shared compile state object does. That object probably already exists and is used elsewhere. If someone adds a new piece of global state to restore, this class will quietly miss it. The hand-written restore is also fragile. It casts object array slots back to typed lists, and it pulls in EdsExample and two Velririx namespaces only to reach those singletons.

I plan to hold one CompileState instance as a field and have Dispose simply forward to it. Compiling goes through state.Run, which gives back the VB source, the error list and a CRunItemBase instance. I considered keeping the dll bytes and reloading them, but every Assembly.Load of the same bytes creates another loaded assembly, which is wasteful. Storing the item's Type and calling Activator.CreateInstance on it is cheaper. It also ties Run to exactly the class the helper built, with no hard-coded "SheetRunItem" name.

I have to be careful with ordering. The errors assertion must come before item.GetType(), because when compilation fails the item may be null, and I want the readable error messages rather than a null reference. If Run is ever called before a compile, itemType is null and Activator.CreateInstance throws right away, which is acceptable for a test helper. The regex that normalises Assign, DoWhile and tempLevel numbering stays as it is, so the expected VB strings should not need to change. The unused using directives go away. System.Reflection remains imported, so nothing there needs a look beyond checking whether it still earns its place.

The existing facts already pin the behaviour: they compare the normalised VB text and the property values after SetInputParameter and ComputeInternalParameter. They should pass unchanged. Something still needs to confirm that cleanup really happens. That means running this class together with other tests that touch the equipment type or the cache, to show nothing leaks. I also want to check that CompileState does the same environment preparation the old constructor did, in particular what VbCompiler.EnsureOnPath provided.